The test web host's postback helper can resolve the wrong URL when a page's form tag has more than one attribute ending in "action". Postbacks should go to the form's own action, the first such attribute, so admin page tests post back to the page under test.

When the helper builds a postback, it finds the form's target by matching `<form\b[^>]*\baction="..."` on the page text. Because `[^>]*` is greedy, the engine runs to the end of the tag and then backtracks, so it settles on the last `\baction="` inside the tag. `\b` also matches after a hyphen, so an attribute such as `data-action="..."` placed after the real `action` wins, and the post goes to that value. The fix is to make the run lazy with `[^>]*?`. It then stops at the first `action="`, which is normally the form's own attribute. Rewriting this with an HTML parser would be heavier than a test helper needs.

The rest stays as it is. The value is still HTML-decoded, so `&amp;` in a query string such as a `ctid` parameter becomes `&`, and it is still resolved against `page.Url`. If there is no match, it still falls back to `page.Url`. Case-insensitivity is kept. A form with a single `action` behaves as before. An attribute ending in "action" that comes before the real one would still be picked, which is an accepted limit. The new content-type page tests depend on postbacks reaching the right page. A focused test could pin down that a form tag with `action` followed by `data-action` posts to the first value.